Three display faults show up on Mono. The IP address boxes can show their digits in the same colour as their background, so nothing can be read. Settings pages hosted in the side panel get centred on screen instead of sitting at the panel's top-left corner. The labels on the small settings pages take the panel's light text colour rather than black. All three should look the same as they do on Windows, and tests should guard them.

Today IpTextBox.SprColor only stores the colour and invalidates the control. The dots are drawn in it, but the octet boxes keep whatever ForeColor they inherited, which can match their BackColor. I'll make the setter push the colour onto every octet box, so digits and dots share SprColor. In the settings form, hosted pages are set TopLevel = false and Location (1, 1), but a page that still has StartPosition = CenterScreen gets centred by Mono anyway. Setting StartPosition to Manual before the location is simpler than moving the page again after it is shown. SettingPage.Row adds labels that inherit the hosting panel's light ForeColor. Setting page.ForeColor to black there matches what the designer-built pages give their labels, and it covers every Row-built page at once instead of colouring each label.

The tests should check three things. The first octet box's BackColor and ForeColor must differ once the address has loaded. The GPIO page selected from the tree must sit at (1, 1). After SetserialForm is selected, every Label on it must be black. I compare colours with ToArgb so that a named colour and the same ARGB value count as equal.